Several of the player's network messages that carry a single integer, namely activating a kit, sending a quest UI event, taking an item from a chest slot and choosing a dialogue option, each repeat the same boilerplate. Each one checks whether it is sending, starts the message, writes one int and sends it reliably to the server. The duplication makes these senders tedious to read and easy to get wrong when new one-number actions are added. They should share one path, and their behaviour on the wire should not change.

Right now ActivateKit, SendQuestUIEvent, ChestTake and Converse in PlayerNetwork each have the same five lines. They return early when Sending is false, call Start with their own Action value, write a single int (the index, or the cast QuestGameEvent), and then call ENet.i.SendToServer with reliable set to true. The only thing that differs between them is the Action and the value, so the repetition has no purpose.

I'll pull that body into one private static helper that takes an Action and an int, and have each public method call it. The public signatures stay as they are, so callers are unaffected. SendQuestUIEvent still casts the enum to int before passing it, so the bytes written are the same. The helper has to keep the Sending guard inside it, which preserves the "nothing unless a client" behaviour. Making it static assumes that Start and Sending can be reached from a static context. The kit method was an instance method, which does not show they can, so I'll check that it compiles. I'm leaving the multi-field senders, such as the drop, research XP and TakeQuest messages, as they are. They write several values of different types, and forcing them through a generic helper would hurt readability more than it would save.

A test should check that each of the four methods still sends nothing when Sending is false. When Sending is true, it should check that each sends one reliable message with the correct Action followed by exactly one int, including -1 for a closed dialogue in Converse.